The settings page currently only shows the clinic name and the update status. Once first-run setup is done, there is no place in the app to change the clinic's address or its weekly working hours. There is also no way to choose, change or detect the card reader (serial cable, LAN, or none). I want the settings page to let users edit the clinic details and the working hours for each day of the week. It should also let them set up the card reader by hand or have it found automatically. Changes should take effect at once, without a restart.

Today SettingsViewModel's LoadSettingsAsync fills only ClinicName, plus UpdateState and LatestVersion from the update service. It reads the clinic through IClinicService.GetClinicAsync and falls back to the ClinicName in AppSettings only when the clinic's name is blank. Nothing in the view model writes the clinic, touches working days, or knows about the POS service. The address, the week and the card reader can only be set in the first-start flow, so a clinic that moves, changes its hours or gets a new reader is stuck.

For the clinic part I want to save through the same calls the setup screen uses, IClinicService.SaveClinicAsync with queueForSync and then SaveWorkingDaysAsync. That way the data follows the same validation and sync path, and I don't need a separate write route. One catch: SaveClinicAsync replaces the whole clinic record. If I send only name and address, the logo would be wiped. So I keep the loaded LogoData in a property and send it back untouched. Working days load into a collection of WorkingDayViewModel, with times formatted as hh:mm and day names taken from JalaliDate.DayNames. On save I parse each time with WireDate.TryParseTime. If parsing fails I use a default of 08:00 for the start and 18:00 for the end, so a bad entry does not block the save. If the name is empty I warn and stop. If the clinic save fails I show its message and skip the working days.

For the card reader, the kinds must match what PosBootstrapper reads from AppSettings.PosKind: "None", "Serial" and "Tcp". I load these settings once in LoadSettingsAsync and reuse that one AppSettings object for the name fallback as well. The available COM ports come from IPosService.GetAvailablePorts. A manual save writes PosKind, port, host and TCP port into the stored settings. It then stops the service and runs PosBootstrapper.ConfigureAndMaybeStartAsync, the same step used at startup, and its result drives a short status message. Building a second configuration path here would drift from startup behaviour, which is why I reuse the bootstrapper.

Auto-detect needs the concrete PosService, for its Discovery and its ConfigureSerial, ConfigureTcp and DiagnoseAsync methods. I probe each candidate with the service's own handshake rather than a separate probe, so "found" means the real service can actually talk to the reader. If the service is not that concrete type, the command just returns. The probing reconfigures the live service. So when nothing is found, I have to reapply the saved settings through the bootstrapper, or the service would be left on the last candidate tried. The status then tells the user to record payments manually. When a reader is found, I copy its kind plus port and baud rate, or host and port, into the settings and apply them the same way. I keep the stored baud rate or port when discovery does not report one. Progress text goes to PosStatus through Progress<string>, and the loop runs in Task.Run to keep the UI responsive.

Every command except LoadSettingsAsync catches exceptions and shows a toast. SettingsSaved fires after a successful clinic save and after applying POS settings. The view also needs XAML for these fields and probably a rooms button that opens RoomSetupView. The DI registration of SettingsViewModel has to supply IPosService, and that registration still needs a look.

Tests should check that saving the clinic passes back the loaded logo unchanged, and that an unparsable time falls back to the defaults. They should check that no working days are saved after a failed clinic save. For auto-detect, a failed detection should reapply the stored settings, and a successful one should save the discovered port or host before starting the service.